In the picture properties dialog, pressing Accept with an empty or non-numeric size or cell box throws an exception. A bad cell value also leaves the picture resized while the old cell sizes stay. Zero is accepted too. Accept should change nothing unless all four boxes hold whole numbers above zero, and the dialog should stay open so the user can correct the entry instead of losing it or crashing.

Right now ApplyChanges calls int.Parse on each box in turn. It resizes the picture through DrawHandler.ResizePicture from the width and height boxes before it parses the cell boxes. So an empty or non-numeric entry throws. If only a cell box is bad, the new picture size is already applied with the old cells. Nothing rejects zero or negative values either. button1_Click then hides the form unconditionally. I want validation to come before any side effect. I'll TryParse all four values into locals and require each to be above zero. Only after that do I touch DrawHandler. Wrapping the existing Parse calls in a try/catch would still leave the partial resize, so I'm not doing that. ApplyChanges will return a bool, and the Accept handler hides the form only on success, so an invalid entry keeps it open. Because ApplyChanges is public, any other callers probably need a look, and ignoring the return value keeps their behaviour only when all four boxes are valid.

A test should set a valid width alongside "x" in CellWidthBox and press Accept. It should then repeat with "0". After each, the dialog is still visible, and DrawHandler.Width and cellWidth are unchanged. It should also check that a cancelled edit isn't shown when the dialog reopens, since the boxes are refreshed from current values. I'll widen the doc comment on PicPropForm_Shown to say "shown or hidden" to match that.